The Scope form does not build cleanly because its state is declared more than once. The part that saves the waveform to CSV declares its own non-partial Scope class with copies of the capture fields and address combo boxes, and the static monitor counters also appear in several places. Each member should be declared once, with its explanatory comments kept, so the form compiles and every part of it works on the same capture buffer and counters.

The CSV-writing file declares a plain `class Scope : Form` and redeclares `times_mutiple`, `scope_count`, `ChannelData`, `VfdStatus_ChannelData`, `ch_data_type`, `save_range` and the four `Address_cbo` combo boxes. The main file already declares the same capture fields, and the static counters `DoMonitor_Network_Count`, `DoMonitor_Modbus_Count` and `DoMonitor_receive_error_count` are declared in more than one partial file. I keep the main file's declarations because they carry the allocations: `ChannelData` is `new byte[2000][]` with inner arrays made in the constructor, and `ch_data_type` is `new byte[4]`. The copy in the CSV file gives `ChannelData` no initializer at all. `times_mutiple` and `save_range` start at zero in both places, since a byte field defaults to 0 and `save_range` is set to 0 in both, so dropping the duplicates does not change their starting values. I move the CSV file's doc comments onto the surviving fields in the main file so that the notes on the time scale, the wrap index and the 32-bit channel pairs survive. Then I mark the CSV class `partial`.

The combo boxes are created in the designer's `InitializeComponent`. I still need to check that exactly one declaration of them remains, probably next to the other designer fields. For the static counters I keep a single documented set, initialized to 0, in one partial file. I also drop the `SerialReadWriteLib` and `OfflineFileOperation` usings from the monitor file, but first I need to confirm that nothing there uses them. A test should pin down that the project builds, that a CSV save gives the same output as before, and that the counters are still shared across Scope instances.